The price-gradation grid in the Subiekt forms still reads its source rows as if they had the columns dadSymbol and dadPrzedzial. The data it is given now carries the product symbol in tw_Symbol and the gradation text in the feature name ctw_Nazwa. The grid should fill from those columns again. When a row cannot be parsed, the error log should name the product and the raw text that failed, so rows that get skipped can be traced.

Right now, each source row gives nRow["Symbol"] from dadSymbol. Then dadPrzedzial is split on '-', with part 1 going to Przedzial and part 2 to Cena, both trimmed. The source now exposes tw_Symbol and ctw_Nazwa, so reading the old names probably throws for every row. The catch logs that and skips the row, which leaves the grid empty. The catch has its own flaw. It reads uRow["Symbol"] and uRow["Przedzial"], which are the target table's column names and not the source's. If the source lacks those columns, the log call itself throws from inside the handler. I switch the parse and the log to tw_Symbol and ctw_Nazwa. That way the logged values are exactly what was read, and I drop the comment about the old mismatch. I also update the parse comment so it names ctw_Nazwa.

The parsing rule stays as it is: the text needs at least three dash-separated parts. For example, "x - 10 - 4,50" gives Przedzial "10" and Cena "4,50". Feature names with fewer parts still throw, are logged and are skipped, so the grid can still have fewer rows than the source. A name that has extra dashes beyond three parts keeps only parts 1 and 2. I still need to check that the query feeding this loop really returns tw_Symbol and ctw_Nazwa. A test should pin down a well-formed name, a short name that gets logged and skipped, and a log line that shows the source values.